The Portal class reads awkwardly in a few spots. The initialisation callback is attached through an explicit Delegate.Combine call with casts. Loop variables are named item, player2 and player3. A caught exception is called arg. The out variable for the loaded screen is declared on its own line before the wait loop. Unity objects are tested with redundant (bool) casts. All of this makes the teleport flow harder to follow and review. The class should read like normal hand-written C# with clear names, and its behaviour must stay exactly the same. Similar naming cleanups are happening in other classes in the same pass.

In Initialize, the class adds a handler to onInitialized through Delegate.Combine, casting both sides to Action and wrapping an anonymous delegate. The handler keeps the portal closed until connectedConstruction completes, then the combined delegate goes to base.Initialize. The += operator on an Action compiles to the same Combine, so I can use it with a lambda body. The handler's contents, and the order in which it runs relative to whatever was already on onInitialized, stay the same. That is the least mechanical-looking form the code itself suggests. Wrapping it in a named method would move the closure over connectedConstruction away from its context for no gain.

The loops use generated-looking names. In the reset method the loop variable is item even though the Where predicate already names its parameter player. In the teleport coroutine, player2 and player3 sit beside an earlier loop that already uses player. Each of these foreach blocks ends before the next one starts, so every loop can reuse player without a clash. In the reset method, the loop variable player and the lambda parameter player inside Where can live side by side. The lambda's scope is closed and its parameter does not overlap the foreach variable's use in the body, and current C# accepts that shadowing. I still want the compiler to confirm it for the language version this project targets.

The (bool) casts on player and animator are the explicit form of UnityEngine.Object's implicit bool conversion. Writing if (player) and if (animator && ...) keeps Unity's destroyed-object check intact. Replacing them with is null patterns would change semantics for destroyed objects, so I keep the implicit conversion rather than "simplifying" further. The catch variable arg becomes e, and the interpolated log message stays identical apart from the name.

In the screen-loading wait, GameScreen value is declared before the while loop and then filled by TryGetValue. An inline out declaration, out GameScreen screen, scopes the variable to the condition and is evaluated on each iteration exactly as before. The short-circuit in !TryGetValue(...) || !screen.Loaded means screen is only read when the lookup succeeded. As before, the loop yields every frame with no timeout. I am not changing that here, only the form.

Because nothing here should alter behaviour, a test should pin down the existing contract rather than new behaviour. An unfinished connected construction keeps the portal closed until OnCompleted fires. Teleporting dissolves each live player in turn, skipping destroyed ones. Resetting re-enables controls and clears the Teleporting flag. A throwing onTeleportStarted listener is logged and does not stop the teleport. A screenToShow that loads late is waited on before continuing. Nothing outside this class references the renamed locals, so no other code has to change for this file.